The info/about screen builds its page by gluing long literal HTML and CSS strings together right inside the activity code: the stylesheet, the app statistics table and the outer page wrapper. These are hard to read, hard to adjust and easy to break while editing the surrounding logic. I want that markup kept in the project's shared constants instead, so the screen code stays short and the page content can be tuned in one place. The page must look exactly as it does now, including the configured heading colour and the statistics values.

Today the method builds three pieces inline. The first, `t1`, is a `<style>` block whose `h3` colour is spliced in from `_dp.CurrentConfiguration.TopBarColour`, a hex value with no leading `#`. The second is a `string.Format` pattern for the "App statistics" table, filled with `Entry`, `Area` and `Town` counts, the thumbnail and detail image counts with their cached counts, and the last update date or "-". The third wraps `t1` and `t2` in `<html><head>` and `<body><div id="heightWrapper">`. All of it is data, not logic, yet it makes the method hard to follow.

I will move these into `Constants`, the shared constants holder. The stylesheet cannot be one format string without escaping its many braces as `{{`/`}}`, so I will split it around the colour into `Constants.webStyles`, which ends with `h3 {color: #`, and `Constants.webStylesEnd`, which is `;}</style>`, and keep plain concatenation. The stats table becomes `Constants.appStatsHtmlFormatString` with placeholders `{0}` to `{7}` kept in the same order, since the argument list does not change. The page wrapper becomes `Constants.webTemplateFormatString`, where `{0}` is the head and `{1}` the body. I need to make sure `Constants` actually holds these four members with the exact text.

Getting the copy exact is the main risk. The escaped quotes around `heightWrapper` must survive. Odd details such as the space in `#999 ;` should be kept so the output stays byte for byte the same. Any stray brace in the two format strings would throw at runtime, and a wrongly numbered placeholder would put a value in the wrong row. A test should build the page with a known colour and fixed counts and compare the result with the string the current code produces, checking that the colour follows `#` and that the stats rows and date show in order.